The application-options validation code is hard to follow. The table-alignment check is called SubPart4, which says nothing about what it checks. The zoom-wheel check keeps the value it reads in a variable named value2. The dispatch reads its first step through a throwaway index variable. The alignment check's summary also hedges about what happens when no table exists or the alignment name is unknown. I want names and comments that state plainly what each piece does, with no change to grading results.

In the dispatch loop, the code sets an int num to 0 and uses it only to read validn.steps[num]. Reading validn.steps[0] directly says the same thing more clearly. The table branch calls SubPart4(val), and the method name gives no hint that it compares the data-cell alignment of tables on the listed layers. I'll rename it CheckTableCellAlignment and update its single call site in that branch. It is private, so no caller outside this class needs updating. In CheckEnblZoomWheel, value2 holds the value read from the profile by ReadPropertyFromProfile. Calling it actualValue sets it apart from matchValue in both the log line and the comparison. The same rename is happening in the annotation checks, where a misleadingly named expectedValue held the drawing's value.

The summary comment currently says the outcome "depends on GetEnumInt" when there is no table or the name is not in dsTableCellAlignment_e. I want it to say the result is false. Before I write that, I still need to check what GetEnumInt returns for an unknown name and whether the method falls through to false when GetLayerNames finds no tables. Otherwise the comment would promise something the code doesn't do. Nothing else should change: every branch, condition and comparison stays as it is. A test should pin down that a matching alignment still passes, a mismatched one fails, and the zoom-wheel check still requires both a successful read and an exact string match.